Across the docflow task code, callers keep casting `TaskOwner`, tasks, groups and signatures to their own declared types, for example `(IDocflowTask)TaskOwner` before reading `.Signature`. These casts add noise, hide what type each member really has, and make the conditional-signature action harder to read and maintain. The code should compile and behave exactly as before, without the redundant casts.

In the conditional-signature task action, three places reach the signature through `((IDocflowTask)TaskOwner).Signature`. One decides whether `ShowForm` opens the modal popup in a new object space. One loads the signature into that space before resetting its status to `NotViewed`. One loads it into the task's own space, found by `XPObjectSpace.FindObjectSpaceByObject`, before `SetSignature`. In sibling tasks, code like `objectSpace.GetObject(TaskOwner.Signature)` and `TaskOwner.Model` is written in the same pass, so `TaskOwner` is probably typed, or being retyped, as `IDocflowTask`, and the inner cast is a no-op. I will drop it and read `TaskOwner.Signature` directly.

I keep the casts to `IDocflowConditionalSignature`. They narrow the general signature to get `ShowForm` and to type the object that `GetObject` returns, so they still do real work. The change must not alter behaviour. The same object is fetched, the same status reset happens, and the `ShowForm` branch and the immediate-apply path are chosen as before. Other files get the same cleanup in the same pass: `IDocflowTasksHierarchy`, `DCWorkflowTask` and `NameSupport` casts go where the declared type already exposes the member. No new test logic is needed. Existing tests of both the popup path and the immediate path should still pass, and the main check is that everything compiles once `TaskOwner` has its stronger type.